Across the NPC code, distances and thresholds are scattered as bare literals, such as the 3-unit swat search and the 100-unit settlement chest radius used twice in the trader check. They are hard to find, tune, or keep consistent. I want each tunable given a name so it can be adjusted in one place and read at a glance.

In VikingNpc, the host search starts with closestDistance at 3f, and the settlement chest trade check repeats 100f in two places. The first use is a direct banner-to-chest distance. The second is the radius passed to SettlementBanner.FindNear. Because the 100f appears twice, editing one without the other could make a chest pass the distance test but resolve to a different banner, or the reverse. The fix is to bring both under one name, TraderChestRadius, and the swat range under SwatRange. Behaviour must not change, so both constants have to keep the exact old values: 3f and 100f.

I could push these into config entries instead, but that widens scope. A plain named constant matches what the sibling files are getting, such as ThreatRadius and BoardRange. The constant declarations still need a look to confirm where they live. A test should pin down that the trader check still rejects a chest just beyond 100 units.